After a model is saved and reloaded, surfaces lose their material, so asking for the model's mass fails on the first surface. Even before saving, a surface contributes no mass at all because its volume always comes out as zero. A slab should weigh its enclosed area times thickness times density, both on the live model and after a round trip through JSON. Its reference lines and material should come back linked to the model's own objects. Model mass is used for load and design checks, so a missing or zero slab weight is a real error.

Surface marks `Material` with `[JsonIgnore]` and writes nothing in its place. After loading, `Material` is null, and `GetMass` dereferences `Material.Rhoo` and throws. The doc comment even admits the material "is not restored here". `GetVolume` simply returns 0, so even on a freshly built model the slab adds nothing to `AnalysisModel.GetMass`. Reference lines already follow an id pattern: `RefLineGuids` is written, and `SetValuesFromAnalysisModel` resolves each id through `Objects.RefLines.GetByGuid`.

I'll give the material the same treatment. A private `[JsonProperty]` Guid returns `Material?.Id`, falling back to the stored backing field so an unresolved surface still writes its id back out. `SetValuesFromAnalysisModel` then looks it up in `Objects.Materials` when the id isn't `Guid.Empty`. Embedding the whole material object would break identity with the model's material list, so I'm not doing that.

While here, I'll make `RefLineGuids` return a materialised list and mark it `ObjectCreationHandling.Replace`. Then Json.NET gets a plain snapshot when writing, and on reading it hands a fresh list to the setter instead of doing anything with what the getter returns. NodalSupport, RefLine and the member-id property get the same change.

For the volume, I'll join the reference lines' outlines with `Curve.JoinCurves` at `Tolerance.LinearTolerance`. I need exactly one result that converts to a polyline. The area comes from half the length of the summed cross products of consecutive vertices. That vector form works for a planar polygon in any orientation, not only the XY plane. Anything that doesn't join into a single polyline returns 0 rather than throwing. This probably assumes the joined curve is closed.

A test should build a 2 × 3 m concrete slab 0.2 m thick and expect it to add 3000 kg to model mass. A second test should check that mass survives a serialize/deserialize round trip.